In the PowerUps script, the float field that records the blast object's x position after the piranha power-up is called `find`. The name says nothing about what the field holds and reads like a method call. The aligned assignments to `GamePlay.dragStepIndex` and `freezCutOff` have also drifted out of column with their neighbours. I want a descriptive name for the field and consistent alignment in those blocks, with no change in behaviour, so the power-up code is easier to read and maintain.

Today `GetGameObjectAfterPirahna` checks whether `GamePlay.blastObject` exists and, if so, stores its `transform.position.x` in a private float called `find`, which starts at 0. `find` is a poor name. It sounds like an action rather than a value, and anyone reading later has to trace the assignment to learn that it is the x coordinate of the object picked out after a piranha blast. I'm renaming it to `objectXAfterPirahna`, keeping the existing "Pirahna" spelling so it matches the method name. The rename covers the declaration and the assignment. I still need to search the rest of the class for any other reads of `find` and update them too, or the build breaks. The field is private, so nothing outside the class should be affected. The same kind of rename is happening in another file, where a list called `four` becomes `menuButtons`.

I'm doing this as a straight rename, not restructuring the method or promoting the value to a property, because the goal is readability with no change in behaviour. The guard on `blastObject` and the initial value of 0 stay exactly as they are.

While in the file, I'm also fixing the column alignment of the `=`, `-=` and `+=` on the `GamePlay.dragStepIndex` resets and the `freezCutOff` adjustments so they line up with the surrounding statements. The constants 0.02f and 0.025f and the 1.01f bound stay the same. Nothing here changes runtime behaviour, so a clean compile plus a quick play-through of the piranha and freeze power-ups is enough to confirm it.